The chart data-source examples name their reset helper with a character that looks like a Latin "C" but is not one. Searching for "ResetChartDataSources" fails to find it, and typing the name breaks the build. It should be a plain ASCII identifier.

In this form the private helper that rebuilds the chart from dataTable1 is called ResetСhartDataSources, but its leading "С" is a Cyrillic letter rather than the Latin C. The code compiles only because every call site copies the same character. Those call sites are the setup code right after the "Table" ChartDataSource is registered, and the RowChanged and RowDeleted handlers. Anyone who types the name by hand or greps for it gets a mismatch. Two sibling example forms in the same namespace have their own private copy with the same mistake, so I fix them all in one pass.

The method is private, so a plain rename is enough. A forwarding alias would only keep the odd spelling alive. The declaration and every caller in each file must change together, or the build breaks. Only the name changes, not the body. A check should confirm that the project builds, that no identifier in these examples contains non-ASCII characters, and that editing or deleting a row still triggers the reset.